The psychic shock apparel code is cluttered with redundant casts, which makes it hard to read and maintain. Both the setup code and the DataFresh refresh routine cast the comp's props to CompProperties_PsychicShockApparel again for every one of the five settings they copy. The brain-burn damage calls also wrap the random roll in an integer cast it probably doesn't need. The lightning/meteorite apparel has the same repeated-cast pattern. Tidy this up so each value is read once, cleanly, without changing gameplay: the same values get copied and brain burn still deals 1 to 5 flame damage.

Right now the initialisation block and DataFresh do the same thing. Each fetches Comp_PsychicShockApparel through GetComp and checks with an "is" test that comp.props is a CompProperties_PsychicShockApparel. Then it casts comp.props to that type five separate times to read ticksCoolDownPsychicShock, radiusPsychicShock, chanceGetBrainHurt, doShockRestCost and resetFoodCost. The type check and the casts repeat the same information, and every new property would need yet another long cast expression.

There is no behavioural bug to chase. The problem is noise. A C# type pattern lets the "is" check bind a typed local, so I'll name it properties and read all five fields from it. The condition stays the same, so the else branch in the setup code still runs in exactly the same cases. The values assigned are identical, so cooldown, radius, brain-hurt chance, rest cost and food cost all stay as they are. I could instead use an "as" cast followed by a null check, but that splits the test and the binding across two statements, and the pattern form keeps the existing if/else shape intact. Pulling the copying into a shared helper is also tempting, since both methods repeat it. But the setup path has an else branch and DataFresh goes on to clear canFreshNow. I'd rather keep this a local readability change and not reshape control flow at the same time.

The two brain-burn sites each build a DamageInfo with DamageDefOf.Flame and an amount of Rand.RangeInclusive(1, 5) wrapped in (int). RangeInclusive probably already returns an int, which would make the cast a no-op. I'll confirm its signature before dropping the cast, because if it returned something wider the cast would be doing real truncation. If it is an int, the amount reaching DamageInfo is unchanged. The other arguments stay the same: angle -1f, the wearer as instigator, the brain part, this.def as weapon and SourceCategory.ThingOrUnknown. The HitPoints check and the surrounding branching don't change either.

On edge cases, the pattern match still fails in the same situations as before, including when props is null, since "is" with a declaration pattern returns false for null. When it fails, properties is not definitely assigned, and the compiler only allows it inside the true branch, which is the only place I use it. The existing comment about GetComp returning null when the def lacks the comp still holds word for word. Dereferencing comp.props happens before the pattern test, so this tidy-up doesn't affect that path either way.

The lightning/meteorite apparel needs the same treatment. Its setup and DataFresh methods cast compThingData.props to CompProperties_LightningMeteoriteApparel once for each of its thirteen fields, covering the lightning strike and meteorite impact settings plus chanceGetBrainHurt. I'll bind a properties local there too, so both apparel types read their settings the same way. I'd also search the rest of the project for the same repeated-cast pattern, but I'll leave any other instances for a separate look.

For a test, I'd load a def carrying each props type and check that after setup and after DataFresh every mirrored field equals the corresponding props value. That includes the else path in setup, which runs when props is some other type. For brain burn, the test should check that the amount passed to DamageInfo always falls between 1 and 5 inclusive and is a whole number, with flame damage aimed at the wearer's brain.